When sending a survey report fails because the background work itself throws, for example when there is no local connection, the form doesn't treat it as a failure. The form should stay open, re-enable the send button, and show the user one message explaining why.

Today `backgroundWorker_Main_RunWorkerCompleted` only looks at `working_error`, which the DoWork code sets when the web call reports an error, with the text in `sup_opt_txt`. If DoWork throws instead, BackgroundWorker catches the exception and puts it in `e.Error`. Nothing ever sets `working_error`, so the completed handler probably takes the success path, even though nothing was sent.

The simplest fix is to check `e.Error` at the top of the completed handler. When it is set, I mark `working_error` true and copy `e.Error.Message` into `sup_opt_txt`. The existing failure branch then restores the button caption and shows the message, the same way it does for a web-call error, so there is no second failure path to keep in sync. Writing `sup_opt_txt` here is fine because the worker has already finished, but its comment about which thread writes it needs updating. A test should send with `Conn` null and check three things: the send button becomes enabled again, `DialogResult` stays `None`, and exactly one message box appears.